The game-of-the-day queue sometimes drops too many entries after a day change. For example, games generated early in the morning and checked late the next day count as two days, so a still-valid game is skipped. Days passed should match the number of calendar days elapsed.

Right now daysPassed is the elapsed time between generationStarted and currentTime in fractional days, rounded up with Mathf.CeilToInt. That matches the calendar-day count only when the current time of day is earlier than or equal to the generation time of day. Take a queue generated at 01:00 and checked at 01:30 the next day. The gap is a little over 1.0 days, so the ceiling gives 2 even though one calendar day has passed. The queue then shifts by two and throws away the game meant for today. Utils.HasDayChanged already gates this block, probably by comparing dates, so the count should follow the same calendar rule.

I'll subtract generationStarted.Date from currentTime.Date and take TotalDays. DateTime date subtraction gives whole days, so Math.Round is only a guard against floating-point noise. It will not floor something like 0.999 down to 0. I need to check that System is imported for Math. The existing branch for daysPassed <= 0 or >= gamesQueue.Length stays as it is. Tests should pin two cases. Generated at 01:00 and checked the next day at 23:00 should give 1. Generated at 23:00 and checked two days later at 00:30 should give 2.